The check sheet's completion percentage counts a reading twice when it has its points entered and is also marked asset-unavailable, so progress can overshoot and even go past 100%. Each reading should count at most once, whether it is completed, unavailable or both, so that the progress shown to inspectors is correct.

Right now CalculatePercentComplete adds CompletedReadings.Count() to AssetUnavailableReadings.Count(), multiplies by 100 and divides by readingsCount. The comment on IncompleteReadings already says the cause: an unavailable reading that also meets the completion test is in both CompletedReadings and AssetUnavailableReadings, so it is counted twice. Two unavailable readings, one of them also entered, give 150 instead of 100. Marking an entered item unavailable also pushes the percentage up when it should stay the same.

The least invasive fix keeps both existing sequences and subtracts the overlap from the unavailable count, meaning completed readings with AssetUnavailable == true. I could instead count the union by going over Readings once. But subtracting keeps the two existing properties as the sources of truth, so the completion test stays in one place. The integer truncation and the later handling of a result that truncates to 0 do not change. The comment on IncompleteReadings needs updating so it no longer says the total can exceed 100, and the comment on the sum so it says a reading that is both counts only once. One unit test should pin down the two-reading case: one probably-completed reading (it has a CurrentState) that is also unavailable, plus one reading that is only unavailable, which should give 100. A UI test should check that marking an already-entered item unavailable leaves the progress unchanged.